There is no test covering how a frost debuff acts on zombies. A frozen zombie should stop where it is for the length of the freeze, then thaw with its health halved and start walking again. A zombie whose archetype is immune to frost should not be stunned at all. Without a test, the freeze duration, the thaw damage or the immunity flag can break without anyone noticing.

Frost goes through ZombieDebuffer.AddDebuff with a DebuffVictim that carries the victim, the bullet type (Alt_Frost) and the shell that fired it. The effect should show up in the zombie's "States/Stunned" StateMachineState. An archetype's debuffFlags.frost should make it ignore frost. I will write one scenario for all of this. I spawn an ordinary "Zombie" and a "Flamie" whose kind I flag as frost-immune before spawning it. I let them walk for a second, then apply frost to both, using a bare GameObject with DelayKill standing in for the frost shell. That avoids depending on any real turret's aim or timing.

The test should pin down several things. The stunned state is active on the zombie and not on the Flamie. The zombie's position is exactly unchanged and its HP is still 60 after four seconds. After two more seconds its HP is 30, meaning half was taken on thaw, and it is no longer stunned. Four seconds after that it has moved from the frozen spot. I compare the position with exact equality, because a stunned zombie should not drift at all. The frame counts assume 30 frames per second, which probably matches how the other tests in this class count time. The exact freeze length still needs a check against the debuffer's duration so the six-second window brackets it.